Theme values such as font sizes, border weights and decoration sizes are stored as strings like "14.5" in the style definition. On devices whose language uses a comma as the decimal separator, these values are misread or fail to parse, so controls render at the wrong size or crash. Theme numbers should be read the same way whatever the device's regional settings.

Across the controls, theme strings from talrarelStyle are turned into numbers with a bare double.Parse or float.Parse. That uses the current thread culture. In a culture like German or Portuguese, "1.5" is either rejected with a FormatException or has its dot taken as a group separator, giving 15. In this file that affects LookupList.DecorationSize, used as decorationRadius, and LookupList.InitialBadge.FontSize, used as decorationBadgeFontSize. The theme is a fixed data format, not user input, so it should be parsed with CultureInfo.InvariantCulture. I'd rather not change the thread culture globally or swap in TryParse with fallbacks, since that would hide bad theme data and alter behaviour elsewhere.

The same pattern sits in the tab bar, input, button, picker and loading view code, so every Parse call on theme values needs the same treatment. I still need to check the rest of the project for other culture-sensitive parses. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a theme with fractional values, and assert that the parsed sizes equal the invariant values.